Several non-persistent list controllers in the Memsource and Proz areas all name their ObjectsGetting handler NPMemsourceVendorListController_ObjectsGetting. This is a copy-paste leftover. It misleads anyone reading or debugging these controllers, for example the subdomain list controller. Each handler should carry a name that matches its own controller, so stack traces and code navigation point to the right place.

This controller serves MemsourceSubDomain. In OnActivated it subscribes a handler to the NonPersistentObjectSpace's ObjectsGetting event, and in OnDeactivated it unsubscribes the same handler. The handler is named NPMemsourceVendorListController_ObjectsGetting, even though it checks for typeof(MemsourceSubDomain). The name was probably carried over when this controller was cloned from the vendor list controller. The same leftover shows up in the Proz language, country, spec/general and service controllers and in the Memsource analysis-import and project controllers. I am renaming each one after its own controller. Here that is NPMemsourceSubDomainListController_ObjectsGetting.

The method is private, so the rename stays inside the class. The one real risk is the += and -= pair. Both must name the same method, or the -= silently detaches nothing and the handler leaks past deactivation. So I change the method declaration and both subscription sites together. Behaviour should not change at all. A quick check should confirm that the subdomain list still fills after activation and that nothing is answered after deactivation. I'm also grepping for any remaining NPMemsourceVendorListController_ObjectsGetting outside the real vendor controller.